When the craft reports screen shows the world tournament, the yellow status line at the top still reports the regular cross-server craft's status. The turn labels for each report also use the regular tournament's wording. A player viewing world results sees the wrong tournament's state. Both should reflect the world tournament whenever it is the one on display.

At the moment the status string is always built from Global.craft_.getMyCraftStatusStr, and a comment states outright that this happens even for the world view. The per-report turn label also always indexes CrossCraft.CraftTypeStr. That holds both for the formatted types 1, 2, 5 and 6 and for the other types, which append CraftTurnStr[cct.turn]. The isworld flag already decides which tournament's data is drawn, so these two places are the inconsistent ones. I'll branch on isworld. The world view reads Global.craft_world.getMyCraftWorldStatusStr for the status and CrossCraft.CraftWorldTypeStr for the type prefix. I'll keep CraftTurnStr shared, since turn names probably don't differ between the two. I still need to check that CraftWorldTypeStr covers the same craft_type indices as CraftTypeStr, and that its entries for 1, 2, 5 and 6 contain a format placeholder. Otherwise String.Format would throw or drop the turn number.

The stale comment should be rewritten to describe the branching. The existing world craft test already opens the reports after a world match. I'll have it capture the screen once "maple" appears and assert that the status label at its position reads "World B top 8 in play". That pins down that the world status string, not the regular one, is what gets drawn.